Placing items ignores how many the player owns. Placing can start for an item whose owned count is zero, and a pending placement can still be dropped after the last one is used. This lets players put down objects they don't have. Placing should only start or finish while at least one is owned.

Today startPlace drops any pending placement, deselects, looks up the item's ItemAttrs and its EditableLayer, and bails out only when the layer is null. Then it sets up a copy of the prefab at the tile under the view's centre, and placeNow places it on a tap if validObject agrees. Nothing checks attrs.count at either point. That means a zero count never stops a placement, and a placement that started while one was owned can finish after the count has hit zero.

I add the count check in both places. startPlace returns early when attrs.count is not positive. placeNow re-reads ItemsAttrs.get(place.name).count and calls dropPlace if none are left, so the pending copy doesn't stay hanging around. Checking only at the start would miss the count changing while a placement waits. I also update the comment on startPlace.

A test should place the last Table, call startPlace("Table") again, tap, and confirm that the layout is unchanged and the count stays at 0.